When code calls the message helpers without a button label, the alerts pass a null caption on to the page. A plain message should show an "Ok" button, and a yes/no question should show a "Cancelar" button. Callers should not have to spell out these common labels every time.

Both `Mensagem` and `MensagemPerguntaAsync` default their button labels to null and hand them straight to `Application.Current.MainPage.DisplayAlert`. Null reaches the page as a caption. Depending on the platform, that means an empty or missing button, or a failure. For the simple message, `botaoOk` is the only way to dismiss the dialog, so a null there matters most. For the question, the cancel caption is what goes missing.

I'll add a null-coalescing fallback at the call site: "Ok" for `botaoOk` in `Mensagem`, and "Cancelar" for `botaoCancela` in the question. I'm leaving `botaoOk` in the question as it is. Changing the optional parameter defaults to literals would also work, but an explicit null from a caller would still slip through. Coalescing covers both cases. An empty string still passes through unchanged.

A test should check that the fallback captions are used when arguments are omitted or null, and that supplied captions win.